When keys are picked from the list of licences found for the account, the wizard stores and finishes differently from when keys are typed in by hand and confirmed. Errors are reported differently, and the wizard moves on to its next step even after a failure. Choosing keys from the list should store them and finish exactly as the manual confirmation does, for only the products that got a key.

Right now GoToNext loops over Context.SelectedProducts and asks GetChosenLicense for each index. When a licence comes back, it sets the product's LicenseKey and calls WriteLicenseKey and then ReadLicenseKey itself. A PopupException or any other exception becomes a Context.ShowErrorMessage call. The finally block then always either closes the wizard in installer mode or activates the ChooseAction node, so the flow continues even after an error was shown. This is a second copy of the "store keys and finish" logic, separate from the one behind NodeId.ManualKeysInputConfirmation, and the two have probably drifted apart. I could patch the finally block here so it only navigates on success, but that keeps two places that must stay in sync.

Instead I'll only do the part specific to this page. For each index with a chosen licence, I assign the key to that product and collect it into a List<ProductInfo>. Then I replace Context.SelectedProducts with that list and call GoToNext on the ManualKeysInputConfirmation node. That node then owns writing, error reporting and the installer-mode close, though I still need to confirm it really does all three. Because SelectedProducts is overwritten, going back afterwards sees the narrowed set, which I should check. I also need to see how the confirmation node behaves when no licence was chosen and the array is empty. A test should pin down that only products with a chosen licence reach the confirmation step, each carrying the right key, and that the end result matches manual confirmation.